The focus scraper can lose the previous focus.txt. When parsing testfocus.txt fails partway, the old list is already gone and the file is left empty or half-written. The next run then reads the wrong first line as "newest title from last run". When downloading fails, the output file and the web response stay open, and lines already written can be lost without being flushed. An error in either step should leave the existing focus.txt exactly as it was, and release every file and response handle. A successful run should produce the same output it does today.

Today the download method opens a FileStream on dateipfad in Create mode and wraps it in a StreamWriter. It gets a WebResponse and reads it line by line through a StreamReader decoded as UTF-8. It calls sw.Close() and fs.Close() only at the very end of the try block. The existing comment admits the problem: an exception before that point leaves the buffer unflushed. Nothing ever closes the response or its reader. The parse method has the worse problem. It opens dateipfad2 with OpenOrCreate, reads the first line into zeile2, and closes sr2 and fs2. Then it immediately opens fs3 on dateipfad2 with FileMode.Create, which truncates focus.txt before a single line of testfocus.txt has been parsed. A throw anywhere in the parse loop destroys the previous list.

For cleanup I turn every FileStream, StreamReader, StreamWriter and the WebResponse into a C# using declaration. They are then disposed when the try block exits, whether it completes or throws. I leave the explicit Close calls where they are. They still flush and release at the same points on the happy path, and disposing an already closed stream does nothing. This keeps the change small and avoids re-nesting the whole method into using blocks. Using declarations need C# 8 or later, so the project's language version still needs a look.

For the truncation I considered moving the fs3 open further down, but the writer is fed inside the loop, so the file would still be open while parsing. Writing to a temporary file and renaming would work, but it adds a second path to manage and to clean up on failure. Instead I build the output in a MemoryStream wrapped by the StreamWriter. Only after the loop finishes do I call File.WriteAllBytes(dateipfad2, fs3.ToArray()). focus.txt is then touched only once the parse has succeeded, and the comment above fs2.Close() should say that now.

There is a subtle point here. sw.Close() also closes the underlying MemoryStream, and fs3.Close() follows. ToArray still returns the contents of a closed MemoryStream, so the order is fine, but the final write must come after sw.Close() so that the writer's buffer has been flushed into memory. The StreamWriter keeps its default encoding, so the bytes written to disk should match what the file stream used to receive. The MemoryStream itself needs no using, because the writer's disposal closes it and it holds no OS handle.

The same download-and-parse pattern appears in the heise, chip and spiegel classes. They need the same using conversion and the same comment updates, and each one's result-file handling probably needs the same deferred write. Each of those still needs checking. The comment after the download loop changes to say that on an earlier exception the using declarations close the writer.

A test should pin down several things. A normal run produces focus.txt byte-for-byte as before. A parse that throws partway leaves a pre-existing focus.txt unchanged, including its first line. After a failure in either method, testfocus.txt and focus.txt can be reopened for writing, which shows no handle was left behind. A missing focus.txt on the first run should still work, because OpenOrCreate makes an empty file and zeile2 comes back null.